When a project uses IL2CPP and is built straight to an APK, static library plugins (.a files under Assets/Plugins) never make it into the per-ABI libil2cpp.so. The exported Gradle project already handles these plugins, but the direct APK path quietly ignores them, so native code the game depends on goes missing at link time or at runtime. Each ABI's libil2cpp.so should link exactly the static plugins marked for that architecture. Shared-library plugins and plugins for other architectures should stay out, so an armeabi-v7a build never picks up an ARM64 archive.

Today the IL2CPP test for a direct APK build checks that each ABI's libil2cpp.so was produced with the matching --architecture argument and that no Mono runtime is present, along with what global-metadata.dat contains. The fake output seems to record the arguments il2cpp was given, one per line. Nothing checks plugins on this path. The export test sets up two static archives by building a JsonArray inline and writing it into PluginsData, and then checks the generated build.gradle. That suggests plugin handling was only wired into the Gradle route, and the APK route's il2cpp call gets no additional libraries.

The fix belongs in the build program, where it runs il2cpp for each ABI in the APK flow. For each architecture it should pick the plugins whose Architecture matches and whose file is a static archive, and pass each one as --additional-libraries. The path passed should be the staged copy under the build output, Build/ExampleGame/unityLibrary/libs/<name>, not the asset path. That keeps the linker input consistent with the copy the rest of the build uses, and the link step should probably depend on that copy being in place. I still need to look at how the Gradle path tells static from shared plugins, so both routes use the same rule and don't drift apart.

For the test, I'll pull the plugin setup out of the export test into a small helper that takes (name, architecture) pairs. Both tests can then share it without copying the JsonArray code. The export test keeps its own libfoo32.a and libfoo64.a, so its behaviour doesn't change.

The edge cases are what the APK test needs to cover. I'll add libn32.a for ARMv7, and both libn64.so and libn64.a for ARM64. The .so sits in the same architecture as a valid archive, so a filter on architecture alone would wrongly let it through. The two .a files in different architectures catch a missing architecture filter. An ABI with no matching static plugin should probably get no --additional-libraries at all, but I'm not adding that case now.

The test should check the exact set of --additional-libraries lines in each ABI's output, not just that one is contained. For armeabi-v7a the set is only the libn32.a path, and for arm64-v8a only the libn64.a path. Comparing the filtered lines for equality catches extra entries, duplicates and the wrong path form, all of which a Contains check would let through. The existing checks for the architecture flag and the missing libmonobdwgc-2.0.so stay as they are.